Starting the debugger from the config dialog asks the dialog for the wrong parameter. The start step should read the value held under the start-debugger status entry, not the debugger ports entry, so the process starts with the data the dialog actually provides for it.

Right now the start-debugger code calls GetConfigDialogParamsBuffer with pDialogParams and ConfigParamIDs.idDebuggerPortsCommaSeparated. It fills a StringBuilder whose starting capacity is 256, passing the size by ref. If the call fails, it logs "Could not obtain config dialog value" and returns null. The fault is only the ID. This step needs the entry under idStartDebuggerStatus, so I change that one argument. The buffer, the size handling and the failure path all stay the same.

The local is still called portsCommaSeparated. I am keeping the rename out of this change so it stays small, but the name is now misleading and probably deserves a rename later. Whatever parses the result further down probably still expects a comma-separated list, and that needs a look to confirm it matches what the status entry holds. I also need to confirm that 256 is enough for that value. A test should stub the buffer delegate and check two things: that it receives idStartDebuggerStatus, and that the method still returns null when the delegate reports failure.